In the quantity-tracker dialog setup, the adapter that fills the quantity spinner is called genderAdapter, even though it loads the quantity_array resource and has nothing to do with gender. The name misleads anyone reading the code. It should say what the adapter holds, and the dialog should behave exactly as it does now.

Right now the code looks up spinnerQuantityTracker. It builds an ArrayAdapter from Resource.Array.quantity_array with the simple spinner item layout and sets the dropdown layout. Then it assigns the adapter to the spinner, finds the position of newDevice.QuantityTimeFrame.ToString() with GetPosition, and selects that entry. The only problem is the local name genderAdapter. It was probably copied from some gender spinner elsewhere, and it makes the block look as if it deals with gender data. I'll rename it to quantityAdapter so it matches the spinner and the resource array. This fits the wider cleanup, where names like syncObj, loadCustomerPage and day_year are being replaced with names that say what they hold.

The variable is local to this block, so nothing outside it needs to change. I change every use of it, which is the dropdown setup, the adapter assignment and the GetPosition call, and leave the logic alone. No behaviour changes. That includes what GetPosition returns when the time frame string is not in the array. A build and a quick check that the spinner still opens on the stored time frame is enough.